Commands that come in through OSC and CLI remoting are not applied at a fixed point in the frame, the way remote clients' sets, loads and port changes and the project data's commands are. They should be applied once per rendered frame, at the same point, so that their effects land predictably within the frame and can be tested.

Before the frame work, the render loop calls RunBeforeFrame. It then runs the scheduled commands through SceneUserBase.ProcessAllScheduledCommands(ClusterFrameCounter) and after that ProjectFile?.ProjectData?.Process. Only then does it clear FrameValid and render the item. OSC and CLI remoting probably queue their work in VCommonRemoting, and nothing in this loop flushes that queue. What I want is to call VCommonRemoting.Purge(RoundTrip) right after the project data is processed, before FrameValid is reset. That way OSC sets behave like the other remote commands: they land before the frame that renders them. Handling them on the receiving thread is the other option the code hints at, but it would mean touching scene state outside the frame, so I'm not doing that. I'll also extend the comment to say OSC and CLI remoting are processed here.

The test machine needs OSC switched on, on a free UDP port, and it should announce to 127.0.0.1. A test should send an OSC message to an exposed external such as Speed_1 on a loaded scene. It should then render frames and check that the switcher's Case changes.